Three problems surround protected (ESDNow) books. First, if a book is opened and then a plain PDF is opened and saved, the save can land on the book instead of on the plain document's own file. Second, when a purchase's password cannot open the book, the user should see "The password is wrong.", the progress window should close, and no document should be left half-open. Third, after Print, something keeps enabling the Print item long afterwards, so printed windows cannot simply be closed. The tests should cover the first two and close their windows normally.

In the ESDNow book test, the form opens the book, converts it and stores it, and the test checks the titles and the stored size. Nothing then checks what Save does once another document replaces the book in the same form. I suspect state left over from the book, probably the document type or the remembered path, decides where Save writes. So the test should open a plain PDF with HandleFile, delete it from disk, pump and click mMenuFileSave. Then the plain file must exist again and the book's bytes must match what was there before. Comparing the full contents catches any overwrite, not only a change in size.

For the failing-password case, the completion handlers need a look. The conversion worker's RunWorkerCompleted calls LoadFile without checking args.Error. The protected-file handler checks only currentBook.Valid, and currentBook is assigned before that handler is attached. I plan to hide the progress and log the error when the worker fails, skip loading, and attach the handler before OpenProtectedFile runs. The test sets a different purchase password and deletes the converted and stored files so the open really runs. It then waits for a second message and asserts that frmProgress is not visible and mHasFile is false. The final message list becomes "Not activated" followed by "The password is wrong." Since the purchase password is changed only after the earlier forms are closed, the earlier assertions are not affected.

The annotations test ends with Reader.KeepOpen. That helper hid the window and removed it from the open forms because, after Print, a thread kept re-enabling the item through the window for as long as the program ran. Once that re-enabling is gone, the helper has no purpose and can be deleted, and the test simply disposes the form. The Print test in the other file checks that the item stays disabled after printing.